When the select tool is active on the CAD canvas, right-clicking does nothing except repaint. Users expect the selection context menu there, just as they get the polygon menu while drawing an irregular polygon. Hosts must still be able to switch that menu off through the control's existing context-menu setting. Drawing behaviour and the repaint on every click should stay as they are.

Today `OnMouseClick` lets only the left button place points. On a right click it switches on the current tool, and the only case it handles is the draw tool: it shows `contextMenuStrip2` when `_DrawType` is `ShapeType.IrregularPolygon`. After that it always repaints. With `CurrentTool.SelectTool`, a right click falls through, so `contextMenuStrip1` never appears. The fix is to add a `SelectTool` case next to the draw case. That case shows `contextMenuStrip1` at `e.Location` only when `_IsEnableContextMenue` is true. The host sets that flag through `IsEnableContextMenue`, so the menu stays optional and respects hosts that turn it off. Putting it in the same switch keeps the polygon-menu path and the unconditional repaint untouched. Other tools still get no menu on a right click. I also need to update the method's summary so it describes both menus.

While I'm in this part of the class, I'm tidying the delegate and event declarations so the control's event names line up with what hosts subscribe to. These include `Snaped`, `Opened`, `ShapeEdited`, `SelectedShapesChanged`, `CadShapesLoaded` and `MoveOrCopyShapesClicked`. Delegates that hosts still reference, such as `SnapeOn` and `UnitChange`, must stay reachable, probably from another part of the partial class, so that needs a check. The short private names are unclear, and `t`, `n` and `o` are not fields but properties that return the events `SelectedShapesChanged`, `PanEvent` and `PropertiesGridVisibleChanged`. A test should pin down four things:
- With the select tool and the flag on, a right click opens `contextMenuStrip1`.
- With the flag off, it does not.
- Right-clicking while drawing an irregular polygon still opens `contextMenuStrip2`.
- Every click still repaints.